Deserializing a step-insert JSON payload fails whenever StepCD is absent, even though callers inserting a new step may not have a step code yet. The payload should deserialize without StepCD, leaving it unset, while the other required members stay enforced.

JsonStep_Insert's Deserialize hands the string to JsonBase.Deserialize with its own type as the generic argument. The base builds its serializer from that type, so the DataMember attributes on this class decide the contract. StepCD is marked IsRequired = true, so any payload without it throws instead of deserializing. For an insert, the step code probably does not exist yet or gets assigned later, so a hard requirement here is wrong. I set IsRequired to false on StepCD and keep EmitDefaultValue = false. An absent StepCD then comes through as null, and a null one is left out when serializing. StepName and the four timeout minutes stay required.

The comment above the Deserialize call names StepCD as an example of a required member, so I remove it from that sentence to keep it accurate. Code that reads StepCD after deserializing probably expects a value and should be checked for null. A test should deserialize a payload without StepCD and get a null StepCD with no exception. A second test should confirm that a payload missing StepName still fails.